The waypoint logic in Menu_Marine_Run names its local variables inconsistently from one state to the next. The same idea gets spelled `distancE`, `distanc`, `velociT` and `velocity2` depending on the branch. This makes the per-state code hard to read and compare, and it invites typos when someone copies one branch to make another. The same pattern exists in the other marine scripts. I want each state's locals to use one plain, consistent spelling, with no change at all to how the marine moves, turns or animates.

Each branch of the `number` state machine in Menu_Marine_Run declares its own locals. State 2 declares `distancE` for the distance to target2. State 3 declares `distanc` for the distance to target3 and `velociT` for its direction. State 4 declares `velocity2` for the direction to `target`. The odd capitalisation and truncation are unclear in purpose and carry no meaning. Each variable lives only inside its own `else if` block, so the variants were never needed to avoid collisions.

Because every declaration sits in a separate sibling block, I can simply rename them all to `distance` and `velocity`. C# allows the same name in sibling scopes. I need to check that no outer local called `distance` or `velocity` exists in this method, because shadowing one would not compile. Every use has to be renamed together, including the `> 1` and `< 1` comparisons and the `LookRotation` arguments. The `> 1` and `< 1` checks stay exactly as they are, including the gap at exactly 1. The state-2 speed of 2.5 units per second, the `rotationSpeed*2` turn in state 4 and the animation calls also stay unchanged. I won't merge the branches into a shared helper yet. The states differ: state 2 uses MoveTowards while state 3 uses Slerp plus forward motion. Merging them would be a behavioural refactor, not a rename.

The sibling marine scripts get the same treatment so that the naming matches across files. A test only needs to confirm that the script still compiles. It should also confirm that the marine follows target2, then target3, and then turns toward `target` firing, the same as before.